When the shop pushes a stock update, every shop slot is asked whether the update is for it. A slot that is hidden and cleared has no goods data, and it throws instead of ignoring the update. Stock refreshes should reach the matching slot without the empty ones breaking them.

UpdateData in Item_ShopUI compares shopGoodData.lIdx and shopGoodData.dwGoodsIndex against the incoming list index and goods index. On a match it sets nNum and calls UpdateNum, where an amount of 0 turns on the BuyEnd mark. The stock update is probably fanned out to every slot in the list, including slots that were hidden and had their data cleared. For those slots shopGoodData is null, so the field access throws a null reference before the index checks can reject the update.

The smallest fix is a null check at the front of the existing condition. A cleared slot then matches nothing and leaves the update alone, which is what it should do. Making the caller skip hidden slots would also work, but then every caller has to know about cleared slots. The guard keeps the method safe whoever calls it. I'll extend the comment to say that a cleared slot matches nothing.

A test should open the shop with listings where some slots stay unused. It should push a stock change for one item and check that the matching slot updates its count, or shows BuyEnd when the amount is 0, with nothing thrown.